When the tracker moves a card between found states, for example from TRACKED to EXTENDED_TRACKED, the found handling runs again. Playback then restarts: the animation, dub and effect clips reset mid-action. A change among the found states should leave the card's current playback alone. Lost handling should still run once the card really drops out of tracking.

Each trackable event handler's OnTrackableStateChanged looks only at newStatus. Any of DETECTED, TRACKED or EXTENDED_TRACKED calls OnTrackingFound, and every other status calls OnTrackingLost. previousStatus is ignored, so a move from TRACKED to EXTENDED_TRACKED repeats the found path and restarts whatever the card is playing. In the same way, each not-found report calls OnTrackingLost again even when the card was never found. I'll work out wasFound from previousStatus using the same three statuses. The found path will run only when the card was not found before. The lost path will run when the card was found, and also when previousStatus is UNKNOWN, so the tracker's first report still puts the card into its lost state. The same pattern goes into all three handlers, so they keep behaving alike.

The tests need to pin this down. In the animation test, switching to EXTENDED_TRACKED mid-action must leave On(monkey) at action 2 and Clip(2) at Dub/track1. In the coloring test, I'll set NOT_FOUND before going to TRACKED so the later found event is a real transition. After that, EXTENDED_TRACKED must not disturb Clip(3), and a NOT_FOUND afterwards must still clear the tracking state.